The calibration file editor's test never checks that Open loads a saved file back into the form, so a broken Open would go unnoticed. The test fixture also leaves ED3_CARD_FOLDERS set after a test, which can leak into later tests.

Right now the test fills the form, saves, and checks that the written calFile fields match and that CheckPinCode passes. Then it goes on to View File. Nothing ever reads the file back through btnOpen, so the load path has no coverage. The teardown disposes the timer and deletes the temp directory, but it does not reset ED3_CARD_FOLDERS. Whatever a test puts there probably carries into the next test in the same process, and results could then depend on test order. I clear it to null in teardown, next to the directory cleanup.

For Open, I first make the form differ from the saved file. I set tbSerialNo to "9" and uncheck cbCalcPinCode. Then I queue the path for the Open dialog and click btnOpen. The test should pin down that the serial number is back to "1234" and that cbCalcPinCode is checked again. The checkbox needs its own check, since it is not a plain text field.